The new navigator screens (the analysis reports list and the session selection) need to step forward and backward through their items. The list-cycling helpers in NavigationManager can only be called in static-method form today. Each caller should be able to call them as a plain extension on its item list.

NavigationManager holds the attached Pane property plus two static helpers, GetNext and GetPrevious. Each takes an IList<T> and the current item, looks up its index, moves it one step, and returns the item at the new index. They are called like utilities, NavigationManager.GetNext(items, current). The new ReportListModel's NextItem and PreviousItem want to say Items.GetNext(ActiveItem) instead. C# only allows that if the methods take the list as a `this` parameter inside a non-nested static class. So I'm marking the class static and adding `this` to both first parameters. This is easier than adding a separate extensions class that would copy the same index logic.

Making the class static is only safe if nothing creates an instance or derives from it. I need to search the project, including XAML, for any such use. The attached-property registration still passes typeof(NavigationManager) as the owner, and a static type allows that. Existing static-form callers keep compiling. Behaviour at the ends of the list is unchanged, so a test should check the steps past the last item and before the first, and the case of an item not in the list, where IndexOf returns -1.